When the toggle list is set and the first toggle is already on, it does not get the selected tint, because nothing fires. Also, initialisation can wipe a Toggles list that was already populated. The first toggle should always show as selected, and any existing list should be kept.

In its init method (probably Awake, going by the fetch of the ToggleGroup component), UIToggleGroup always replaces Toggles with a new empty list. If SetToggles has already filled the list before this runs, for example on an object that was inactive when set up, that list is lost. I'll create the list only when Toggles is null. That still meets the comment's goal that Toggles is never null before SetToggles runs, and it keeps any list already assigned.

In SetToggles, the code relies on setting Toggles[0].isOn = true to fire the listener that tints the toggle. Unity does not raise onValueChanged when the value doesn't change, so a first toggle that is already on stays untinted. I'll keep setting isOn and then call OnRadioButtonChanged(Toggles[0]) directly, rather than toggling it off and on, which would fire the listener twice. So when isOn actually changes, the handler runs twice, and it needs to be idempotent; I should check it. Tests should cover a first toggle that is already on and still ends up tinted, and a list set before init that survives init.